When a client uploads a table whose encrypted copy is missing, or when encryption, decryption or metadata hiding fails partway, the client quietly falls back to the plain or unhidden data and sends that instead. Nothing unprotected should ever go to the server. A failure should stop the upload, and partitions recorded before the failure should not be left behind.

Today the encrypt and decrypt helpers catch any exception and hand back the dataset they were given, so encryptedDS or decryptedDS ends up being the input. The metadata-hiding step likewise replaces metaHidedData with encryptedData.Copy() when something throws. Each failure silently becomes "use the unprotected version". A table with no _Encrypted counterpart probably hits one of these catches, which is how the plain values leak out. I want each catch to rethrow. In the hiding step, by the time it throws, metaHidedData already holds tables named after the IDs recorded in TBL_PROPERTIES. Before rethrowing I delete those rows by ID so no half-made partition stays behind. I use the same SqlDataAdapter/Fill pattern the file already uses, with Convert.ToInt32 on the table name. That assumes every table name in metaHidedData is an ID, which needs confirming.

In the properties loader, an exception in Fill would leave the connection open, so I wrap Fill and the table naming in try/finally and close there. The upload caller probably needs a look to make sure it turns the thrown exception into an empty result. The test should create a plain-only table with no encrypted copy, upload it, and assert that no attributes come back. It should also assert that no TBL_CLIENT_PROPERTIES rows exist for that client.